When the power-transfer shutdown check cannot find the CFG message, it currently passes. That is wrong: with no CFG start time there is nothing to measure the detach delay from, so the check cannot be confirmed. The check should report the "failed to detach within 1min" error in that case, in both places where this shutdown check is done, so missing data is not recorded as compliance.

Today the code looks up the CFG message as TXOndqiMsg and takes its start time with a null-conditional, so test_3_total_T is a nullable double. test_4_total_T comes from PT_Off_qiMsg.dStartTime. The condition subtracts the two and compares the result with 60. Under C# lifted operators, a null operand makes the difference null, and a relational comparison such as > against null is false. So a missing CFG message skips the error branch, and test_3 never gets TestResult.Error. The comment above the check even says so. That turns a lack of data into a pass, which is the wrong way round for a compliance test.

The fix is to treat a null test_3_total_T as a failure before doing the arithmetic. I will put a null check first in the same condition, joined with a short-circuit OR. A separate branch with its own message would also work, but then the error flow would be duplicated. Reusing the existing error branch keeps the description and result the same. The same block appears twice in this file, so both copies need the change, and the comments have to be rewritten to match. A test should pin down three cases: a null CFG message gives Error, a gap over 60 gives Error, and a gap of exactly 60 or less does not.